Weather grids whose rectangle does not start at the origin are handled wrongly. When the grid rectangle has a non-zero left or top offset, bilinear sampling near the right or bottom edge can read past the data or from the wrong cells, and copying one weather grid into a tile lands at the wrong place or is skipped. Freshly created output grids are also not reliably filled with the no-data value across their full width and height, and the copied height can come out one row short. Sampling, initialisation and merging should behave the same whatever the grid's offset, with no gaps or stray values.

The matrix behind a MatrixData is a flat float array, read with local indices: row times stride plus column, counting from zero. Its Rectangle, though, describes where the grid sits, and Left, Top, Right and Bottom can be far from zero. Several places mix the two. In the bilinear interpolation, pixel1 comes from a local pixel position, but the far neighbour pixel2 is clamped against Rectangle.Right - 1 and Rectangle.Bottom - 1. With an offset rectangle that limit is too large, so the clamp no longer stops reads at the last local row and column. I'll clamp against Width - 1 and Height - 1, the same bounds sourceGridBottomRight already uses further down.

The merge routine has the same mix-up. sourceGridTopLeft starts at the rectangle's Left and Top, while sourceGridBottomRight is Width - 1 and Height - 1. So the span between them is wrong whenever the grid has an offset. The source origin in local index space is just (0, 0). Likewise, when the tile's top is above the destination (tileTopLeftInWorld.Y below zero), the code clamps it to this.MatrixData.Rectangle.Top. It should be 0, because the value is used as a local destination row. I'll leave the X branch and the far edges as they are and only check that they already work in local coordinates.

The copy height is the smaller of two float extents, cast to int. Those extents come from projections and are seldom whole numbers, so a value just below a whole number gets cut down and the last row is lost. Rounding each extent before taking the minimum fixes this. The catch is that rounding up by one could go past the real bounds. Both values come from clamped corners, so that should stay in range, but the width calculation probably needs the same treatment and still needs a look.

When an output grid is created, it is filled with NO_DATA_MAGIC_NUMBER in a flat loop up to nbElement. That does not follow the stride layout the MatrixData is built with. Filling each of the outHeight rows over outWidth columns at row * stride + column writes exactly the cells the matrix exposes. It also keeps working if stride is larger than outWidth. Any padding past outWidth is then left alone, which is fine because nothing reads it.

Tests should use a grid whose rectangle has non-zero Left and Top. First, sample exactly on the right and bottom edges and check that the cell's own value comes back without an index error. Second, merge such a grid into a tile that reaches above the world's top edge and check that the data lands in the right rows. Third, use extents like 9.9999 and check that ten rows are copied. Finally, check that every visible cell of a new output grid holds the no-data value when stride is larger than width.